The inventory test both checks the add/use events and checks that counts survive a relaunch, and its name promises both. It should check one behaviour: the events raised when items are added and used, and the count that results. Its name should say exactly that, so a failure points at that behaviour.

Today the test boots to the lobby and records inventory events. It adds five peanuts, then tries to consume six, which must fail, and then consumes two. It asserts that the events read "add 5" and "use 2" and that three peanuts remain. After that it relaunches, boots to the lobby again and asserts three once more. The relaunch half is about persistence, not events. It also makes the test's name, InventoryRaisesEventsAndKeepsCountsAcrossLaunches, describe two unrelated behaviours. Nearby tests are being narrowed the same way.

I'll rename the test to InventoryRaisesEventsForWhatIsAddedAndUsed and drop the Relaunch and second BootToLobby step. I'll keep the single count assertion of three after the consume. I'll also keep the edge case where consuming more than is held returns false, raises no event and leaves the count unchanged. The exact events list already pins that down. Before dropping the relaunch check, I still need to confirm that save-and-reload of counts is covered somewhere. If it isn't, it belongs in its own test, not folded back into this one.